When a mission gives a character a starting rotation, the character spawns at the right heading but tilted or rolled wrongly whenever the spawn point itself is tilted. Only the heading should come from the mission, and the spawn's own pitch and roll should be kept.

In createmutantes, the starting orientation comes from the spawn point's rotation. When LoadMission.person_initial_rotation[id] is non-zero, the code builds Quaternion.Euler(fullangle.x, yaw, fullangle.z). The x and z fields of a quaternion are not angles. They are components that lie roughly between -1 and 1, so they get read as a degree or less. Because of this, a spawn's real pitch and roll are effectively thrown away and replaced with a tiny, meaningless tilt.

The fix is to read eulerAngles.x and eulerAngles.z from the spawn's rotation and keep the mission's value as the yaw. A zero rotation still skips the branch, so unrotated spawns behave as before. A test should use a spawn with a known non-zero pitch or roll and a mission yaw, and check that the character's resulting eulerAngles match the spawn's x and z and the mission's y.